The comments in GameController's fail sequence say the code after the 3-second wait puts the scene back for play and that the sleep timeout applies after the intro. Really those lines show the fail menu's restart and quit buttons. The comments should say so, so readers don't misread the flow.

The coroutine pauses BackingTrack, sets positions and clips, then waits three seconds with WaitForSeconds(3f). After the wait it moves one found object to the local origin and plays the same animation on two other objects. Then it sets Screen.sleepTimeout to 60. The object names come from EmbeddedStringLoader.GetString and are unclear to read. Still, this sits on the fail path, and the later steps bring up the fail menu's restart and quit buttons. They do not restore the scene for play. The current comments call this "putting the scene back for play" and tie the timeout to "after the intro", which points a reader the wrong way.

This is a comment-only fix. Behaviour, the three-second delay and the 60 s value all stay as they are. I'm not renaming or restructuring anything, because the behaviour is correct. I'll note that the timeout matches how the game acts while paused. That probably matches the pause path, but I should check it there. No test is needed beyond confirming that nothing compiles differently.